On this employee form, the right-column labels "Início per. aquisitivo:", "Fim contrato/estágio:" and "Desconto no sal. base:" are too long for the space they get. The text is cut off or crowded against the field next to it. Separately, the "horista", "quinquênio automático" and professor checkboxes sit indented well to the right of the form's other controls, so that lower block looks misaligned. I want those three labels to be fully readable, ending at the same right edge they end at now, and the three checkboxes lined up with the left margin of the form.

Right now label8, label12 and label18 are right-aligned with MiddleRight. Each sits at x = 520 with a width of 120, so its right edge is at 640. Their captions ("Início per. aquisitivo:", "Fim contrato/estágio:", "Desconto no sal. base:") are probably wider than 120 pixels in the form's font. Because the text is right-aligned, the overflow eats into the left side of the text and the caption gets truncated. The edits they label (edtPerAquis, edtFimContr, edtDescSalBas) presumably begin at or just after 640.

The fix that disturbs nothing else is to grow each label to the left. I move X from 520 to 500 and widen it from 120 to 140. The right edge stays at 640, so the gap to the edit box and the right-aligned text baseline are unchanged. Only the left edge moves. I could shift the edits right instead, but that would push them toward the form's right border and break alignment with the other edits in that column. Enabling AutoSize is another option, but it fights the fixed-column layout. Still to check: whatever control sits in the left column on rows 113, 177 and 273 must end before x = 500, or the widened labels will overlap it. I only have label8, label12 and label18 in front of me, so the other right-column labels need a look too in case they share the same problem.

The checkboxes chBxHorista, chBxQuinqAut and chBxProfCD currently start at x = 180, at y 379, 411 and 443, each 200 wide. I move them to x = 15 and keep the same Y, width and TabIndex. I assume 15 is the left margin used by the rest of the form's labels, but that should be confirmed. Each checkbox's TabIndex (55, 58, 61) is followed by gaps, which probably means other controls sit on those same rows. I need to make sure nothing already occupies x 15–215 at those heights, or the checkboxes will overlap it. If related fields sit to the right on those rows, they may have been positioned relative to the old x = 180. Those should be checked, though I don't plan to move them.

No logic changes here, only layout in the designer-generated InitializeComponent. Tab order stays the same because TabIndex values are untouched.

There is little to unit test. The verification is visual: open the form at normal DPI and confirm the three captions render in full, right-aligned against their edits, and that the checkboxes line up with the left column without overlapping anything. It is worth also checking at a larger system font scale, since truncation tends to come back there.